The trigger test only covers one player entering twice and leaving. Nothing checks what happens when a second player inside the trigger dies while the first is still there. The trigger should stay activated and must not fire its activation again. Death is an easy place for occupancy to be re-evaluated wrongly, so this needs coverage for both values of the `everybody` setting.

The J29 test hosts a game and keeps only `Local`. It sends `OnTriggerEnter` for my body twice and asserts a single activation. It then checks that `OnTriggerExit` deactivates the trigger. There is no second occupant, so a death inside the trigger is never exercised. I'll keep the `HostedGame` from `TestWorld.Host()` so I can call `Join(2, "Guest")`. Then I place the guest on the map with `T11b.OnMap()` and run the driver a little over two seconds, probably so the guest is fully spawned and can take damage. I send the guest's `CharacterController` into the trigger and kill him through `TakeDamageOnServer` with damage 500 and `backroomsDeMultiplier` 1. After one step I assert that he is dead.

The test should pin down three things: the trigger is still activated because I remain inside and targettable, and the activation count is still one. I also keep the existing exit check, where my leaving must deactivate the trigger. The dead guest may still be registered inside, but he should no longer count as targettable. This runs under both `everybody` variants.